In the friend relation panel's talent list and skill-press popup code, the local names say nothing about what they hold. The next node's item-cost condition is called `node1`. In the press handler, the two integers are `index1` and `index2`, though one is a digit parsed from a row name and the other is the talent position used to place the popup and read the talent list. Anyone editing the unlock-button or popup-position logic has to trace these back to learn their meaning. Rename them to say what they are, with no change in behaviour.

I want to make two stretches of this component readable. The first builds a locked talent row. It fetches the next node's cost condition through `GetItemCostCondition(index + 1)` into a variable named `node1`. That value then decides several things. It decides whether the item head gets tips and a collider or an `ItemClick` handler. It supplies the item shown by `SetData` and the cost label text through `getItemDes`. It also takes part in the check that turns the unlock button yellow. Nothing about `node1` says it is a cost condition, and the nearby comment has to explain that it is null when the next node has no condition of type 105. I'll call it `costCondition`. Each place it is used then reads naturally, and so does the null-tolerant check `costCondition == null || costCondition.ConditonParamter2 <= count`.

The second stretch is in the press handler. `index1` receives whatever digit `Int32.TryParse` gets from the last character of either the grandparent's or the parent's name. For a list row that digit is passed to `GetDirectIndex`. For the top skill head it is ignored. `index2` is the real result. It is the talent position, or -1 for the main skill. It drives the popup's y position, `-77 - (index2 + 1) * 100`, and picks the talent through `FriendTalentSkillNodeList[index2 + 1]`. I'll name these `rowDigit` and `talentIndex`. Those names match the existing comments, which already speak of "row digit" and "-1 marks the main skill".

I'm choosing a plain rename over anything larger. The code hints at cleanups such as caching `FriendTalentSkillNodeList[index + 1].RestrainConditonNodeList[0]`, or reading the row index some other way than from one character of a name. Either would change behaviour or at least risk it. The comment already records that only rows 0..9 can be parsed, and I'm leaving that alone. This task is about naming only, so every expression keeps its structure and only the identifiers change.

Edge cases need no new handling because the logic stays the same. The null cost condition still leaves the label empty through the existing ternary. It still skips the item-head setup and still counts as affordable in the button check. A press that parses neither name still goes to the existing else branch. Both parse attempts still write into the same variable. The second attempt still ignores that variable and sets `talentIndex` to -1.

All three variables are locals declared inside these methods, so nothing outside them can refer to the old names. I still have to update every use within the blocks and the comment that mentions `node1` by name. Any leftover reference would fail to compile, so the compiler will catch it. Other comments refer to concepts, not identifiers, and can stay.

A test should confirm that nothing has changed. A locked row whose next node has a type-105 condition should show the same label and click handler as before, and the yellow button should appear exactly when the restraint holds and the item count meets the cost. A row without such a condition should still show an empty label. Pressing row head 2 should still place the popup at the position `GetDirectIndex` gives. Pressing the top skill head should still place it at y = -77 and show the level label instead of talent fields.